Buying a coin pack from the coins menu charges the player but never adds the coins. A completed store purchase for a coin pack ends up logged as an out-of-range item instead of being credited. A completed purchase of a pack such as the 1000-coin one should add exactly that many coins to the player's balance, just as character purchases already unlock their characters.

Right now the purchase-success handler in UnibillWiz takes the item's inventory position from GetIndexInList and switches on it. Each character index calls PurchaseSucceeded on its MenuCharacter. Anything past the characters, which includes every coin pack, falls into the default branch. That branch only logs "WIZZ: PROBLEM - unibill index is out of range of items!", so the player is charged and gets no coins. The fix is to give UnibillWiz a coinPacks array of MenuItemCoins and, in the default branch, find the pack whose unibillIndx equals the index and call its PurchaseSucceeded. The log stays as the fallback for a truly unknown item.

I am looking the pack up by its stored index rather than adding a hard-coded case for each pack. That way the store setup and the pack objects stay the single source of truth. One edge case: if coinPacks is never assigned, Array.Find on a null array throws, so the scene builder for the coins menu has to set unibill.coinPacks = packs. A test should complete a purchase of "coins.1000" from the title screen and check that the coin count becomes exactly 1000. I also need to check that MenuItemCoins.PurchaseSucceeded adds the right amount.